When the player is logged in, Save() writes the save counter back to PlayerPrefs and then reads it back again to put it in the cloud payload. The cloud copy should use the exact value that was just written, not depend on a second read of PlayerPrefs.

Save() calls PlayerSystem's saveToPrefs and bumps SAVE_COUNT_KEY by reading it, adding one and writing it back. It then calls PlayerPrefs.Save(). If m_isLoggin is set, it builds the cloud payload. For that payload it calls PlayerPrefs.GetInt on the same key again, with a default of 0. In normal use the second read probably returns the same number. Still, the value going to the cloud should come straight from the increment. It should not depend on PlayerPrefs handing back what was just stored, or on nothing touching the key in between.

I'll compute the incremented count once into a local variable. I'll write that to PlayerPrefs and use the same variable in the SAVE_COUNT_KEY line of the payload. Behaviour is otherwise unchanged: the other keys are still read with GetString, and the slot and join are the same. A test should check two things. First, after Save() with logging on, the payload's count line equals the stored count. Second, both go up by exactly one per call, starting from 1 when the key is missing.